Three helpers in this file perform move assignment on a call stack, a call stack context and a modules vector. Today they are named as copies or plain assignments (CopyCallStack, CopyCallStackContext, AssignModules), which misleads readers: the source object is emptied, not preserved. The names should say that these are move assignments, so callers do not expect the source to remain intact.

Each of these helpers actually moves. CopyCallStackContext sets the int at offset 4 to the int at offset 0, which probably resets the frames vector's end to its begin. It then swaps frames with the other context and goes on to the modules vector at offset 16. AssignModules calls ClearModules and then SwapModules, so `x` ends up empty. CopyCallStack simply forwards to the context version. The in-code comments already say "Move assignment", but the names say "copy". That mismatch is the real hazard: someone may reuse the source after a "copy" and find it empty.

I will rename all three to a single overloaded MoveAssign. The parameter types (eka.call_stack*, eka.call_stack_context*, eka.types.lu*) are enough to pick the right overload. This fits how these types are handled elsewhere. I considered a name per type, but it would just repeat the type that is already in the signature. Once the name carries the meaning, the comments can drop the "Move assignment" prefix. The call_stack overload must cast explicitly to eka.call_stack_context* so it does not call itself. Every other call site of the old names still needs a look and an update, and I must check that no existing MoveAssign overload with these parameter types clashes. Behaviour does not change. A test should check that after MoveAssign the target holds the source's frames and modules and the source is empty.